When an article is drawn for paper type 1 or 2, it uses paper type 0's layout. Only the top image differs, and that image is boxed at paper type 0's image size. Each paper type should use its own layout and size its top image from its own image, so the different papers look right.

Right now the switch on paperType sets `paper` to `s_WriteArticle.paper1` for cases 0, 1 and 2 alike. That means every later read through `paper` draws with paper1's settings, including `paper.topImage.width` and `.height` for `photoR`. The `resource` switch further down already picks `paper2.topImage` or `paper3.topImage` by type. So for types 1 and 2 the correct image gets squeezed into paper1's dimensions, and any other per-paper layout values are ignored. The fix is to make cases 1 and 2 pick `paper2` and `paper3`, which lines them up with how `resource` is already chosen. Keeping paper1 for everything and patching only the image size would still leave the rest of the layout wrong.

An unknown paperType still leaves `paper` null and throws on first use, and that stays as it is. I also update both comments to describe per-type layouts. I should check that `paper2` and `paper3` are fully set up in WriteArticle, because with this fix they get read for real. A test should render types 1 and 2 and confirm that `photoR` matches the size of that type's own top image.